The version helpers in CoolFramework.Core.Helpers store the entry assembly in a throwaway local named `ass` before reading its location. The name reads badly and the local adds nothing. Tidy both methods so they read cleanly, with no change in behaviour.

Right now GetCurrentVersion and GetCurrentVersionRaw each call Assembly.GetEntryAssembly(), put the result in a local called `ass`, and then pass its Location to FileVersionInfo.GetVersionInfo. The local is used exactly once. Its name is the part that reads badly. I could rename it to something like `entryAssembly`, but a single-use temporary carries no meaning worth naming. Inlining the call matches the other helper cleanups going in alongside this one, where single-use locals such as `node`, `trans` and `conn` are being folded into the return expression. So I inline Assembly.GetEntryAssembly().Location straight into the GetVersionInfo call in both methods.

Behaviour stays identical. There is one edge case to keep in mind: GetEntryAssembly can return null when there is no managed entry point, for example under some test hosts. That still causes a NullReferenceException, just as before, and I am not changing it here. A test only needs to confirm that the format string still yields the same major, minor, build and private parts as the raw FileVersionInfo.